If the configured DefaultPassword contains an apostrophe, the manager's log in page writes it unescaped into its startup script. The script then breaks and the password box stays empty. The page should fill in the password exactly as configured, whatever characters it contains.

Login builds its startup script with string.Format, placing strDefaultPassword inside single quotes in a document.getElementById('Login1_Password').value='…' assignment. The value goes in raw. An apostrophe ends the literal early and the script fails to parse, and backslashes or line breaks would also change the result. I'll wrap the value in HttpUtility.JavaScriptStringEncode. It produces a valid JavaScript string body that works inside single quotes, so the format string stays as it is. Swapping the quote style would only move the problem to double quotes.

To test it, the site fixture has to set a default password. It already rewrites web.config to adjust IISWebSiteRoot, so I'll chain a second Replace that adds a DefaultPassword key right after <appSettings>, using the value gis'admin.1. The fixture's own login post sends its password explicitly, so it should be unaffected. The test fetches Login.aspx and expects the apostrophe to appear as \u0027, which pins down the encoding and not merely that the page renders.